The version-specific AcquireX experiment upgrade helpers return a tuple whose boolean is named `buildLibraryValue`. The name hides what the flag means: whether the experiment was upgraded. The code should name it for that meaning and read plainly, with no change in behaviour.

In the 2.0.0.A2 helper, the result of `AcquireXExperimentUpgradeHelper.DeserializeOrUpgrade<AcquireXExperiment020000A1, AcquireXExperiment020000A2>` is deconstructed into the experiment and a bool called `buildLibraryValue`. The code then rebuilds it with `new ValueTuple<AcquireXExperiment020000A2, bool>(...)` to return it. The name suggests something to do with building a library. Probably what the bool really signals is whether an upgrade took place, though I still need to check that against `DeserializeOrUpgrade` itself. I'll rename it `isExperimentUpgraded` and return a plain tuple literal, which produces the same `ValueTuple`.

The sibling 2.00 helper uses the same pattern but keeps the result as a whole tuple and reads `.Item1` and `.Item2`. I'll switch that one to deconstruction as well so both helpers match, and rename `aSampleType` to `acquireXSampleType` there while I'm at it. Nothing here changes runtime behaviour, so the existing upgrade tests should pass unchanged. The useful checks are that each helper's returned flag still equals the second element `DeserializeOrUpgrade` produces, both for content that is already current and for content that gets upgraded.